The codebase has redundant casts, self-qualified static references and pointless component lookups that clutter the code and trigger compiler or IDE warnings. They should be cleaned out, including in vehicle movement and path building, while behaviour stays exactly the same.

In `VehCon`, the per-frame `MoveTowards` call reads the step as `VehCon.speed` even though it is inside `VehCon`. Qualifying the member with the class name adds nothing there, so plain `speed` reads the same. When building the path, `toRoad` comes from `roadNode.directions[dirIndex].GetComponent<RoadNodeComp>()`. The entries in `directions` are probably already `RoadNodeComp` references, so this lookup just finds a component on the object it started from. Indexing straight into `directions` drops that extra call. The same cleanup applies in the other scripts: casts around generic `Instantiate`, a `(bool)` on a Unity object, an `(int)` around `FloorToInt`, and a `.gameObject` hop where the callee probably accepts the object it already has.

The edge cases sit in the lookup. If a node's GameObject ever carried more than one `RoadNodeComp`, `GetComponent` could return a different one than the stored reference. A null entry in `directions` would also fail at a different point than before. Both are worth a quick check of how `directions` gets filled. A test should confirm that vehicles still move at the same rate and pick the same next node and path waypoints.